The dialogs that come from .resx layouts are not checked the way the main lists are. These are the hyperlink editor, the exit prompt, the restore-removed-remark prompt and the update-detected prompt. Any of them could have captions out of order, controls overlapping on one line, buttons whose text is clipped, or buttons that drift away from the bottom-right corner, and nothing would catch it. I want a test that shows each dialog as the app shows it. It should state how the dialog reads from the top down, so that layout regressions in these forms are visible and pinned.

Today the resource tests cover only the two hosted lists. Lists checks that the RemarkList and RemarkGroupList grids fill their views and hide the id and sort-value columns. The class summary describes only that. Nothing looks at the modal dialogs, even though they are laid out from .resx files too and break in the same quiet way when a designer file or resource changes. I want a second fact that exercises frmHyperlink, frmExit, frmSaveRemovedRemark and frmUpdateDetected through the same started program session.

I could assert exact pixel bounds for each control. That would be brittle against DPI and font differences, and it would not say what matters. I would rather describe each dialog as a reader sees it. Controls are ordered top to bottom, and those roughly on the same line are joined side by side. I bucket the top coordinate by integer division by 8 so that small vertical offsets between a label and its box, or between buttons, still count as one line. Labels show as their text, so the expected string doubles as a check on captions. Other controls show as their name. Each control's bounds have to be taken in the dialog's client coordinates. Some controls sit inside panels or table layouts, so I map the control's client rectangle to the screen and back with RectangleToClient, rather than trusting Location.

Two further checks belong in the reading. The first is whether a button's text fits. I measure it with TextRenderer.MeasureText against the button width and append " (cut)" when it overflows, so the expected string with no "(cut)" asserts whole texts. The second is whether the last control in reading order ends near the bottom right. I accept less than 24 pixels of slack on both axes. Otherwise the reading reports where the control ends and the client size, so a failure message tells me what moved. The second rests on the last control being the bottom-right button. That holds because ordering is by line and then by left.

Edge cases follow from this. The exit and removed-remark dialogs carry long label texts. The expected string quotes them in full, which also pins their wording. frmSaveRemovedRemark has two labels that must land on separate lines. frmUpdateDetected needs a tenant path in its constructor, and its Load sizes client columns. I pass ApplicationSettings.TenantPath and note in a comment that the .resx supplies those columns. For that dialog I read only the two buttons, since its list content is not what is being checked. Each dialog must be actually shown so that Load and layout run. I use the existing Dialogs.Shown helper inside Using blocks so each form is disposed afterwards. That helper probably already handles showing without blocking, but it is worth a look.

The summary comment on FormResourceTests should grow a sentence saying that dialogs read top down, with captions above fields and whole button texts at the bottom right, so the class still documents what it guarantees.

The test pins four readings joined by semicolons. For the hyperlink editor, the captions "Text:" and "Address:" sit above their text boxes, and Save and Cancel are at the bottom right. For the exit dialog, one description line is followed by the switch, cancel and exit buttons together. For the removed-remark dialog, two text lines are followed by three buttons. For the update dialog, the continue and cancel buttons are at the bottom right. None of the buttons is marked cut.